The phone tests reach into the app's internals instead of using it the way a person would. The asset-service check bundles two claims into one tuple. I want it to pin only the fallback: an asset with no copy in the phone's language keeps its path.

Right now AssetService_PrefersTheCopyInThePhonesLanguage resolves IAssetService and compares a tuple. It expects "imprint.html" to map to "imprint-de.html" and "a.wav" to stay "a.wav". That is two behaviours in one assertion, and a failure doesn't say which one broke. The other test classes are moving away from posting ShowViewModel through Mvx and toward phone commands like "nav more" and "menu ZIMenu_InfoButton". The German imprint is user-visible content, so it is probably better checked by opening the imprint screen through those commands. That check may belong in another test, and I still need to look at where it ends up.

So I rename this test to AssetService_KeepsThePathOfAnAssetWithNoCopyInThePhonesLanguage. It will assert only that GetLocalizedAssetPathForAssetAtPath("a.wav") returns "a.wav". This fallback has no screen of its own, so calling the service directly stays the simplest way to cover it. Start() stays as it is.